Several modules still reach the control helpers and the import-declaration entities through the old `nMivorio` name. That name no longer reflects where these types live. References such as `Obter_Controles` and `Formatar_Controles` under `Configuracoes.Configuracao`, and the `DeclaracaoImportacao.Entities` types, should point at `calviFen` directly, so the project no longer depends on the old name.

While doing this, the stray public `numero` field in the `Funcoes` module, which looks unused, should go. The aim is a cleaner namespace setup with no change in how forms are validated or formatted.

In `Funcoes`, `Verifica_ErrorProvider_Interno` recurses into child containers by calling `nMivorio.Configuracoes.Configuracao.Obter_Controles(Of Control)`. The form-validation routine gathers its `TextBox` and `ComboBox` lists the same way. Each result is sorted by `TabIndex` and wrapped in a `List(Of Control)`. The `nMivorio` prefix is only a name. In at least one other file it is declared as `Imports nMivorio = dalroLor`. The same prefix also appears in `Procedures` and `frm_Materiais_Etiquetas`, and in the import-declaration views through `nMivorio.DeclaracaoImportacao.Entities`. I want these call sites to name `calviFen` explicitly.

I am writing the fully qualified `calviFen.Configuracoes.Configuracao` path at each call site instead of adding a new alias. The code already qualifies these calls in full, so this keeps the style and avoids another indirection that could drift again. The logic stays the same: the same `Of` type argument, the same `TabIndex` ordering and the same recursion. That only holds if `calviFen` exposes `Configuracoes.Configuracao` with `Obter_Controles(Of T)` and `Formatar_Controles` taking and returning lists of controls as before. I still need to check that, along with the entity types `Fornecedor`, `DeclaracaoImportacao` and `Mercadoria`. Once no file uses the old name, the alias import can be dropped.

The public `numero` field in `Funcoes` is module-level shared state, and I don't see it serving these routines. Before deleting it, I need a project-wide search to confirm nothing else reads or writes it.

Verification is mostly a clean build with no `nMivorio` references left. Beyond that, a test should show that the validation routine still collects text and combo boxes in `TabIndex` order. It should also show that `Verifica_ErrorProvider_Interno` still descends into controls that have children.